The reference point button still takes its observer, demo, metric and basic-mode flags and its server events from the old configuration and media sources, while the scan and photo buttons next to it now use the current game state and server event hub. So the reference button can miss updates for reference point changes and radius, and can disagree with its neighbours on who is an observer. It should follow the same state and events as the other camera controls, and keep its behaviour for observers, demo mode and the radius display.

Right now the component sets up a ToggleButton and adds the click listener only when GlobalConfig.isObserverVS is false. It starts the toggle from SmartfoxManager.instance.isRefPointSet and logs GlobalConfig.basicSession. It subscribes to MissionSelection.onSessionModeUpdate, Media.onReferenceUpdated and Media.onRadiusUpdated. On click it sends SendReferenceSet with longitude then latitude, or SendReferenceDelete. Incoming reference and session-mode updates change the toggle only when ConfigLoader.IsDemoScene is true. The radius handler checks GlobalConfig.isMetric and adds an "m" suffix in the metric case.

The scan and photo buttons are moving to GameManager flags and TSfsManager events, and their outgoing calls are taking new names on sfsPublicMessages. If this component stays on the Media events, it probably stops getting reference and radius updates once those stop firing. It could also decide observer status differently from its neighbours. So I want it on the same sources: GameManager.isObserver, isInDemoMode, isMetric and isEnterpriseBasicMode, TSfsManager.OnRefPointChange and OnRadiusData, and the refPoint and refPointRemoved calls.

I could instead keep Media as a thin relay that forwards from TSfsManager. That would leave two places that claim to own the same events and flags. The sibling buttons already subscribe to TSfsManager directly, so this one should do the same. I'm keeping the handler names and bodies as they are, so only the wiring and the flag lookups change.

There are edge cases to check. The handler signatures have to match the new delegates: OnReferenceUpdated takes (bool, double, double) and OnRadiusUpdated takes (int). I still need to confirm that OnRefPointChange and OnRadiusData carry those types. The comment says longitude goes before latitude, so I need to confirm that refPoint takes its arguments in that same order. Otherwise the reference point ends up with its coordinates swapped. Each subscription in Start needs a matching unsubscribe in OnDestroy, or a rebuilt screen leaves stale handlers behind on a static event. The observer check appears twice, in Start and again at the top of OnReferenceSetClicked, and both need the new flag so the two stay consistent. isEnterpriseBasicMode is only logged here, but I should confirm it means the same as basicSession so the log isn't misleading. MissionSelection.onSessionModeUpdate stays unchanged.

A test should check that an observer gets no click listener and that calling OnReferenceSetClicked directly returns before sending anything. A non-observer should send refPoint with current_longitude first and current_latitude second when the toggle goes on, and refPointRemoved when it goes off. Raising OnRefPointChange should set the toggle only in demo mode and leave it alone otherwise. Raising OnRadiusData while metric should write the value with an "m" suffix. After the object is destroyed, raising either event should not reach the component.